The tracking-mode handler still compares against the StandardW operating mode, which is being retired in favour of separate, clearer mode values. It needs to match the new names so the form compiles and switching to tracking keeps the same reset and tab behaviour for the standard modes.

When trackingModeRadioButton is checked, the handler resets the form only if the current modeOfOperation is neither StandardWO nor StandardW. For Theft and Reduced it first restores the motion controls and swaps the tab pages. Later, after resetInputPage and resetOptionsPage, it removes motionSettingsTabPage from MineControl1 if the mode is StandardW and that page is present. With StandardW going away, both comparisons need a replacement.

Other handlers map StandardW differently: the relocation handler uses Standard, while the interval and change-of-location code uses Motion. Here the comment speaks of "the two standard ones", so I map both comparisons to Standard rather than Motion. One side effect needs a check: Motion is not in the exclusion list, so leaving Motion for tracking probably now triggers the full reset. A test should pin down that switching from Standard or StandardWO skips the reset, and that the motion settings tab is removed only when coming from Standard.